The codebase is retiring the terse global accessors `OM.instance` and `Events.instance`. Every call site, including this world-map dungeon difficulty UI panel, has to move to the replacement singletons so the project still compiles once the old names are gone. The panel must keep working as it does today. It listens for dungeon score and star rating events and stops listening on teardown. It shows the locked or unlocked state from the dungeon database and plays a click sound through the scene object manager.

This panel reaches global services in several places. It subscribes `OnUpdatedDungeonScore` to `DungeonEvent` via `Events.instance` and `OnStarRating` to `StarRatingsEvent` via `OM.instance.dispatcher`, and removes both in the teardown method. `UpdateState` asks `OM.instance.dungeonDatabase.IsUnlockedDifficulty(dungeonID, difficultyLevel)` to choose between the Locked and Unlocked transitions. `PlayClickSound` goes through `OM.instance.sceneObjectManager`. The rename of the hub to `Common.ObjectManager.ObjectManagerHub.Instance` and of the event singleton's accessor to `Events.Instance` breaks all of these.

I'm doing a mechanical rewrite and writing the fully qualified `Common.ObjectManager.ObjectManagerHub.Instance` at each call. Other files in the same sweep use that form too. I could add a `using` directive or a local alias, which would be shorter, but it would make this file differ from the rest of the migration and could clash with other names. Member names on the hub stay the same here: `dispatcher`, `dungeonDatabase` and `sceneObjectManager`. Another file in the sweep also changes `Raise` to `Dispatch` on the events object. This file only calls `AddListener` and `RemoveListener`, which keep their names, so nothing more changes here. I still need to confirm that those two methods exist on the renamed type with the same generic signatures.

The add and remove pairs must point at the same dispatcher instances so listeners are still removed and no handler is left dangling. A test should check that the panel's state follows `IsUnlockedDifficulty`, and that after the panel is destroyed, raising a `DungeonEvent` or `StarRatingsEvent` no longer reaches it. Other callers across the project still need updating, and I should search for any leftover `OM.instance` references.